The crack-opening input built in the calculation details view marks its left and right equivalent diameters as "not set" with NaN lengths. NaN never compares equal and can spread into later results. These unset diameters should start at zero instead, in line with how other unset lengths are now handled.

When a point is picked, the view model builds a CrackOpeningInputParameters. It sets CrackOpeningRequested from the point's SLS crack results, and false when there are none. It then fills EquivalentDiametersSet with Length.FromMeters(double.NaN) on both sides. NaN as a "nothing here" marker is awkward. It fails every equality and containment test, and if it reaches arithmetic it can quietly turn results into NaN. The custom-level selection is dropping NaN for zero at the same time, with index or list-membership checks instead of double.IsNaN. I am doing the same here so the project uses one convention.

Zero works as the unset value because a zero equivalent diameter has no physical meaning. Still, any code that reads these diameters and tests them with double.IsNaN needs a look. That is probably in the crack-opening kernel input handling, and it would now take zero as a real value unless it is changed to treat zero as unset. I will update the comment to say the diameters start unset at zero. A test should check that a freshly built crack input carries zero on both sides, and that the crack computation still treats them as not provided.